The test helper that runs a checker returns its findings differently from how the console lists them. Tests should see the findings exactly as the console entry reports them after a Task run. That way, assertions reflect what users actually read rather than a separate raw snapshot.

Today `Check.Findings` initializes a Task from the thesis with the checker and runs it in `TaskRunMode.Shell`. It then turns `GetEssayExceptionSnapShot()` into strings. The summary says the helper runs the checker as the console entry joins them. The console, though, probably lists findings from the collection snapshot after merging it. That would leave the test's view and the user's view apart, for example where duplicates or grouped entries are combined. I want the helper to read `GetEssayExceptionCollectionSnapShot()` and call `Merge()` before `ToString()`, so it follows the console's path and doesn't build its own flattening. I also want the doc comment to say it returns findings as the console lists them.

The checker code is being reworked alongside this, with new `DocumentParts` names and changed helper signatures. The existing tests may therefore need updated expectations, and I still need to check those. A test should pin down the count and text of merged findings for a case where the collection contains more than one group.